The weapon test helpers find instantiated prefab copies by using reflection to read a private static "all" list on GameObject. That ties the tests to a hidden detail, and they break silently if it is renamed or changes form. Clone lookup should go through a supported public way of listing live objects.

Arms.Clones currently keeps a static FieldInfo for GameObject's non-public static field "all". It casts the value to List<GameObject> and filters by name equal to the prefab's name plus "(Clone)". If that private field is renamed or removed, GetField returns null, and if it is retyped the cast to List<GameObject> fails; either way the first call to Clones throws. That failure shows up far from its cause, and nothing at compile time warns about it. I want the test code to rely only on what the engine exposes on purpose.

So I'll read Engine.Objects, which probably needs to be added or made public in the engine, and drop the reflection field. I'd rather do that than keep patching the reflection call, because a public accessor gets checked by the compiler. The name filter stays exactly as it is. Engine.Objects has to cover the same set of live objects that "all" held, including inactive ones. Otherwise Clones quietly returns fewer objects. A test should instantiate a prefab twice and assert that Clones returns both, and that it leaves out the prefab itself.